The download history window leaves out some entries: the list is passed through a filter before it is displayed, so users cannot see every item they downloaded. The window should list every history item it is given, so the history is complete and matches what was recorded.

Right now ShowHistory stores the result of filterHistory(historyItems) in _historyItems when the argument is non-null. It then sorts that filtered list with MyStandardSortHistoryItems and hands it to dl2View.SetItems, so anything the filter rejects never reaches the view. The fix is to stop filtering and keep the caller's list as is. I'll assign historyItems straight to _historyItems and sort and display historyItems itself, which is the same reference. The early return for a missing list should behave as before, since it still sees a null value when one is passed.

One consequence is that the sort now reorders the caller's list in place. Before, it probably worked on a filtered copy. I need to check that no caller relies on its list keeping its original order. filterHistory may end up with no callers and should be checked for removal. A test should give ShowHistory items the old filter would have dropped, and confirm the view shows the same number of items as the input, in sorted order.